The overhead cost schedule calculator no longer compiles against the shared domain APIs it calls. Several of those APIs have been reshaped: the project-message query, the item calculator's parameter names, the direct cost lookup builder, the effective-parent grouping helper and the repository return types. This calculator still calls them the old way. Until it is brought into line, the solution does not build and overhead schedules cannot be recalculated. The call sites need updating so that they match the current signatures. Calculation results, parent totals, summation handling and project messages must come out exactly as they do today.

This class runs the overhead cost schedule calculation. It loads the direct cost schedule and its results and builds a direct cost lookup from the non-summation, non-excluded estimated totals. It then calculates items in a parallel pass, merges the fresh results with unidentified current results, warns on parents with children whose own mode or formula adds resource quantities, computes parent totals by effective parent, and recalculates summation items afterwards. A callback registered on the unit of work gathers the existing project messages for the overhead source. Nothing about that flow needs to change. The only problem is that several calls no longer match what they call.

Going call by call. `GetProjectMessagesForSources` now probably takes the sources as a single array rather than as separate arguments, so I pass an array. It currently lists `ProjectMessageSource.OverheadCostSchedule` twice. Whether the second entry was meant to be a different source is unclear and worth a separate look. For this work I keep the same values so the filtering doesn't shift. `_overheadCostScheduleItemCalculator.Calculate` is called with named arguments, and its parameters are now `parentContext`, `costEstimate` and `formula`, so both call sites need the new names. The values passed stay the same: the context, the item, the estimate, the message list, and either the summation formula or the item's own formula.

`GenerateDirectCostLookup` probably expects an array now, so I materialise `ItemsById.Values` with `ToArray()`. Other call sites across the domain are moving from `Items`, `Resources` or `DailyResults` collections to `ItemsById.Values`. I want this file consistent with that pattern rather than reaching for whatever collection happens to compile. The direct cost schedule repository's return type seems to have shifted too. Declaring the local with `var` avoids tying this code to a concrete type it only uses for `ItemsById`. `GetItemsByEffectiveParentId` now returns an `IDictionary`, so the local takes that type. `CalculateParentTotals` will need to accept an `IDictionary` for that argument, and I need to check its signature rather than assume it already does.

The two dictionaries typed as `Dictionary<Guid, ICostScheduleItemCalculationResult>` are built from collections whose values are `IOverheadCostScheduleItemCalculationResult`. Generic dictionaries are invariant. If `ToDictionaryWithCapacity` infers the value type from the lambda, the result is a dictionary of the overhead interface and cannot be assigned. I could change the declared types instead, but downstream code such as `CalculateParentTotals` probably wants the general interface. An explicit cast to `ICostScheduleItemCalculationResult` in the value selector pins the inferred type without touching those consumers.

The edge cases stay the same. Missing `EstimatedTotal` still counts as zero. Cancellation is still checked after each stage and returns early. The unidentified current results are still unioned in before the parent-cost warnings and totals are computed. Materialising the direct cost items into an array reads the same set once. It should not change the lookup, assuming `GenerateDirectCostLookup` doesn't rely on lazy enumeration.

Tests should pin down that a recalculation of a representative schedule gives the same item results and parent totals as before. That schedule should include summation formulas, excluded direct lines and a parent with children whose own mode or formula adds resource quantities. The tests should also check that summation items are recalculated with their formula and that the parent-with-costs warning still appears. Existing messages from the overhead source must still be picked up by the update callback. A partial recalculation should still see unidentified results from the rest of the schedule in its totals.